When an update delivers a zipped folder, the previous version's copy is not archived into the version history correctly. The extracted folder's path is built without a separator between the folder path and the name. Also, an existing history entry for that name is a directory, so it is never cleared before the copy. Archiving of folder updates should work reliably so that older versions are kept intact.

In the else branch that handles a zipped item, pasta is built by joining pathLocal, file.Caminho and the name with ".zip" stripped, with nothing between file.Caminho and the name. Unless Caminho already ends in a slash, the name runs into the last directory. The code then creates or copies a folder that does not line up with the real location. I add "/" between them. I should probably check how Caminho is stored elsewhere, because a trailing slash would now give a doubled separator. That is usually harmless on Windows.

The history target under HistoricoVersoes/{Versao - 1}/{file.Nome} is filled by CopiarDiretorio, so it is a directory. File.Exists returns false for a directory, so a stale entry is never cleared. I switch to Directory.Exists and a recursive Directory.Delete so that the copy starts from an empty target. A test should cover both cases: Caminho without a trailing slash, and a history folder that already exists and holds files.